When the online operation dialog stores project-level settings and the project's dialog data folder does not exist yet, the new folder is created in the wrong place: under the user functions folder instead of the project functions folder. Project settings should land in, and later be found under, the project's functions folder.

The code looks up the dialog data folder with projectFunctionFolder.FindFirstChild for the OnlineOperationDlgFolder type. When that returns null, it calls ep.CreateElement with functionFolder as the parent. The comment says functionFolder is the user functions folder, so the new element sits in the user tree. The next lookup still searches projectFunctionFolder, misses it, and probably creates yet another folder under the user tree each time. The project setting never ends up in the project. This looks like a copy-and-paste slip from the user-data branch.

The fix is to pass projectFunctionFolder as the parent, matching the lookup, and to correct the comment to say "project". I keep the name "OnlineOperationDlgFolder" and the following null check as they are. I should also check whether users already have stray project folders sitting under the user functions folder, and whether those need cleanup. A test should start with no project dialog folder, run the save, and confirm that FindFirstChild on projectFunctionFolder then finds the created element. It should also confirm that a second run reuses that folder rather than creating another.